Export dialogs that produce output files, such as exporting pages as images, let me set only the file-name pattern. They then always pop up a separate folder picker and always open the folder afterwards. I want to set the destination folder in the dialog itself, with Documents used when it is left empty. I also want a remembered option for whether the folder is shown afterwards, so that repeated exports take one step and don't force Explorer open every time.

Today `FormDialog.Output` adds one TextBox headed "ui.output" with the macros tooltip. It registers a single field under `key` that returns the text. Callers such as the image export read `r.S("out")` as the name pattern, then call `Dialogs.PickFolder()` on their own and always open the folder of the first file. That is where the extra prompt and the forced Explorer window come from. I'll have `Output` build the whole output block: the name box, a folder TextBox with a browse button using `Dialogs.PickFolder`, and a checkbox for opening. It registers three fields: `key.name`, `key.folder` (trimmed, empty meaning Documents) and `key.open`. The checkbox defaults through `Remembered(key + ".open", true)` and its field is flagged so the choice persists. I'll keep all of this in the dialog rather than making each caller add its own folder field, so every export gets the same layout and keys.

Callers have to change. They read `out.name` instead of `out`, resolve the folder with a shared helper that falls back to Documents, and decide on opening afterwards through that helper too. The image export needs this, and probably other users of `Output` still need a look. The localisation keys `ui.output.name`, `ui.output.folder`, `ui.output.documents` and `ui.output.open` also have to exist. A test should pin down that the three keys come back, that an empty or whitespace folder trims to empty, and that the open choice is remembered between dialogs.